Several identifiers across the cart control code are misspelled. Examples are the homing coroutine ZeroPointwSearchWay, the BrakeEnable parameter writeBrak, and a local SacleMesh. The typos make the code harder to search and read. They should be corrected without changing any behaviour.

The homing coroutine is a private iterator named ZeroPointwSearchWay, and the stray "w" makes it awkward to find. It yields bools and is started by calling GetEnumerator on it. The only caller I find is the spot that assigns _originRoutine, when no search is running and OriginInitialized is false. I rename the method to ZeroPointSearchWay and update that assignment. The method is private, so nothing outside the class should be affected, but I still need to search the project for other references, including reflection or string lookups, before I rely on that.

The same cleanup fixes the abstract BrakeEnable parameter name to writeBrake. It also renames the SacleMesh local to scaleMesh. The existing LoadedSetSacleMeshLoaded and SetSacleMeshLoaded members stay as they are, because they may be bound elsewhere. Overrides of BrakeEnable compile unchanged, but any named-argument callers would need updating. No test needs new behaviour. A build, plus a check that homing still starts and steps, is enough.